The supplier debt screens give wrong results in several ways. Searching suppliers by name misses anyone whose stored name is not all upper case. In the debt ledger report, typing the search text in lower or mixed case finds nothing. The report's opening balance ignores discounts recorded before the start date, so every following balance is off. In summary mode, rows come back in no set order, so the running balance jumps around. Searches should ignore case, the opening balance should account for earlier discounts, and summary rows should run in date order.

The supplier balance lookup upper-cases the user's text before wrapping it in wildcards for @NamaCari, but it compares that against sp.nama exactly as stored. The existing comment already says so. A supplier saved as "Toko Maju" never matches "%MAJU%", so the lookup depends on how each name was typed in. I will upper-case sp.nama in the WHERE clause so both sides are compared the same way. I will update the comment to match.

The ledger report has the opposite problem. Both the opening-balance query and the summary query already filter on upper(h.NoBukti) and upper(h.keterangan) LIKE @Cari. But Cari is built from TextCari as typed, so any lower-case letter in the search prevents a match. I will upper-case the text where Cari is built. I will keep the null check inside the parentheses, so a null search still becomes "%%" and matches every non-null NoBukti or keterangan, as the comment describes. Doing it in C# once, rather than wrapping the parameter in upper() in each SQL string, means every query that uses @Cari gets the fix.

The opening balance currently sums DH.JUMLAH * DH.POSISI for headers dated strictly before Awal, and potongan plays no part. The period rows do carry a summed POTONGAN column, and the running balance probably takes it off. That makes the carried-in figure inconsistent with how later rows move the balance, so I will subtract potongan in that sum. It has to be COALESCE(DH.POTONGAN, 0). If potongan is null, the whole row expression becomes null and SUM skips it, and the row's jumlah would silently drop out of the opening balance. I am choosing to subtract potongan whatever the posisi is. The supplier balance query instead uses posisi * (potongan + jumlah), which is a different formula. I still need to check how the row loop applies POTONGAN against posisi, so the opening figure matches the running one, and change the formula if they differ.

In summary mode the outer SELECT groups by TANGGAL, NOMOR, NOBUKTI and the other columns but has no ORDER BY. Firebird is free to return the groups in any order, and the running balance is built row by row with the counter no. So the balance shown on each line is only meaningful if rows are in date order. I will add ORDER BY TANGGAL, NOMOR. NOMOR breaks ties between transactions on the same date, so the result stays stable from run to run. Both columns are already in the GROUP BY, so the ordering is valid. The detail branch should be checked to see whether its own ordering matches. The comment above the summary query needs rewriting because it currently describes the missing order.

The dates are still spliced in as yyyy/MM/dd literals with 00:00:00 and 23:59:59. The supplier filter still comes from NamaSupp and KodeSupplier. I am not touching either.

Tests should cover a few cases. A supplier stored in mixed case should be found by a lower-case search. A ledger search in lower case should return the same rows as the upper-case search. An empty or null search should still return everything. For the opening balance, a pre-period detail with a non-zero potongan should lower it by that amount. A pre-period detail with a null potongan should still count its full jumlah. For the summary report, transactions inserted out of date order should come back sorted by TANGGAL and then NOMOR, and the running balance should build in that order.